Several local variables in the slave-servers setup form have names that hide what they hold. The connection-string prompt result is called `url`, and the string builder is named as if it were OLE DB-specific. The selected-rows list is called `selectedCells` with its first item `m`. The joined server entry is `s`, the same letter as the lambda parameter inside it. Anyone reading or changing the grid logic has to stop and work out what each one is. I want clear, accurate names, with no change to what the form does.

The form builds its slaves grid by taking each slave's "id", pairing it with the matching server entry through `servers.Where(...).SingleOrDefault()`, and projecting a `DBConnection`. Each field comes from the server entry when there is one and otherwise falls back to `Guid.NewGuid()`, 0, `MakeConnectionString(name)`, `DEFAULT_USER`, `DEFAULT_PASSWORD`, `DEFAULT_TIMEOUT_MILLISECONDS`, or false. The anonymous type's member is called `s`, and the lambda inside `Where` also uses `s` for each server. That compiles, because the anonymous member is a property name and not a local, but it reads as if one `s` is shadowing another. Every `e.s` below it is hard to follow. I'll call the member `server` so that `e.server` says what it is. The lambda parameter can stay `s`, since it no longer clashes with anything.

In the cell handler, the string returned by `DRAREREXPromptConnectionString.Prompt` is stored as `url`. It is a connection string, not a URL, and it is assigned straight to `row.ConnectionString`. I'll call it `connectionString`. The builder created afterward is a plain `DbConnectionStringBuilder`, yet it is named `oleDbConnectionStringBuilder`. That suggests a provider-specific parser that isn't in use, so `builder` is more honest. The logic stays the same: an empty result leaves the row alone, and otherwise "Password" and "User ID" are read back, each falling back to `string.Empty` when missing.

In the selection handler, `selectedCells` actually holds the `DBConnection` items bound to `slavesGridView.SelectedRows`, so `selectedRows` is the accurate name. The first item, `m`, becomes `first`, which states its role: it is the reference value every other selected row is compared with. The comparisons are unchanged. A field shows a value only when `first` is non-null and no row differs from it. Otherwise the text box gets `string.Empty` and the check box gets `CheckState.Indeterminate`.

I could have gone further and pulled the repeated `e.s != null ? ... : default` checks into a helper, or restructured the selection code. That would turn a naming cleanup into a behavioural change that needs its own review. Keeping this to renames means each expression keeps its exact shape and evaluation order, so nothing new can go wrong. The existing comments describe behaviour, not names, so none of them need editing.

Every rename is local: a lambda's anonymous member, method locals, and a LINQ result. Nothing outside these methods can refer to them, so no other file needs to change. The main risk is missing one occurrence. In the projection and the selection handler a missed rename would fail to compile, so the compiler will catch those. I'll still search the method for any remaining `e.s`, `url`, `m.` or `selectedCells` before finishing.

For tests, the behaviour to pin down is what was already there. A slave with no matching server should get the default user, password, timeout, inactive state, and generated connection string. A slave with a server should copy that server's values. Two selected rows with timeouts 300 and 500 should leave the timeout box empty. Rows that differ in `Active` should make the check box indeterminate. An empty prompt result should leave the row unchanged. A chosen string containing "User ID" and "Password" should update both columns, and a missing key should clear its column.